In battle, both the hit chance and the chance to run away are meant to depend on how fast the attacker, or the fleeing cat, is compared with its opponent. Right now neither uses the combatants' actual current Speed, so faster or slower fighters make no difference. Both rolls should use real current Speed.

In `checkHit`, `attackerSpe` and `targetSpe` come straight from `getStat(Combatant._stat.Speed)`. The escape check in the run ability compares each living enemy's `getStat(Speed)` against a random 0.5 to 1.5 multiple of `me.getStat(Speed)`. Other code indexes `StatsCurrent` with the result of `getStat`, so it probably returns a slot in the stat array rather than the stat's value. If so, every combatant gives the same number here. The ratio in `ChanceCheck` is then always 1, so hit chance equals `accuracy`, and escape is a pure coin flip.

I could change `getStat` to return the value. But its other callers probably rely on it returning the index, so I'll look up `StatsCurrent[getStat(...)]` at these two sites. Current stats also include buffs and debuffs, which these rolls should respect. A target with zero current Speed would make the hit ratio divide by zero, and that still needs a look.

A test should set the two sides' Speed apart and check that hit chance and escape success follow the difference, not stay fixed.